In the financial statement forms for public institutions and for small-enterprise notes, "全部保存" goes wrong when one sheet's saved figures cannot be read at that moment. The user can be told "保存成功！" even though nothing was saved. A later save-all, once the data is readable again, can also write that sheet back blank and wipe figures the user had saved. Save-all should report "保存过程中出现错误！" when a sheet cannot be loaded. It should never replace that sheet's stored figures with empty values, so that retrying after the problem clears keeps everything intact.

As I understand it, "全部保存" walks every sheet of the report. For each one it reads back the saved figures if they are not already in memory, then writes everything out. When the read for one sheet fails, here forced by renaming a table such as OD_CW_SY_Srzcb or OD_CW_FZ_Lrfpb, the failure is probably swallowed somewhere in the load step. The save loop then carries on and ends with the success message. Worse, the sheet is probably left looking "loaded" with empty cells. On the next save-all nothing reloads it, and the blanks get written over the real data. That is how a saved 800 on the public-institution 收入支出表 (972) could disappear after a failed save and a successful retry.

The fix I want has two parts. A load failure during save-all must come back to the save routine so it can stop and show "保存过程中出现错误！" instead of "保存成功！". And a sheet whose load failed must not be marked as loaded, so the next save-all tries to read it again and saves what it really holds. The code suggests an easier option: catch the error inside the load helper and just show a message there. That still lets the save continue and still leaves the sheet flagged as loaded, so it fixes neither the wrong success message nor the lost data. Both report forms, frmOD_CW_SY and frmOD_CW_FZ, likely share this pattern, and their save-all handlers probably each need the same treatment. I'll have to check whether other report forms follow it too.

One edge case: the failing sheet may not be the first one. Any sheets written before the failure should not have been half-deleted for the failing one. So the load has to happen, or fail, before anything for that sheet is deleted or rewritten. I also need to make sure exactly one error message appears, not one from the loader and another from the saver.

The tests pin down the user-visible behaviour. For the public-institution form, save with the table renamed away, restore it, save again, then reopen. The messages must be exactly the error followed by the success, and cell (5,2) of sheet 972 must still read "800.00". For the small-enterprise notes form, with 利润分配表 (994) saved earlier, a save-all that cannot read it must produce only the single frmErrorMsg error.